When a client has reported a job for a package that has no record yet, adding that package under Pakete › Neu does not properly link the job to the new record. Deleting the package again does not cleanly turn the job back into one without a package record. If one of several selected files has no name in its package ini, the files after it are not processed. I want the job and the package list to match after both actions, with a nameless file simply skipped. Group index lookups must also return -1 for an IDX that is not there, instead of failing.

Today the package-import loop reads each zip's ini, adds or updates the record, and then looks the record up by name to relink the orphan jobs with ChangePaketOhneInMitDs. A record only gets its IDX when it is saved, and the save and reload happen once after the loop. So the lookup inside the loop probably returns a record whose IDX is not yet set, and the jobs are relinked to that. The relink also saves the job table but does not rebuild the work list, so a ListWork entry keeps its old, empty Paket even when IDX_Paket is right. A file with an empty Name returns null from the whole method, which drops every file after it.

I will save the package table and reload it right after each record is added or updated, before the name lookup, so the relink sees the real IDX. I could instead hand out an IDX myself the way new jobs get GetLastIdx. But the package table assigns it on save, and two sources of numbers would drift. After both relink directions the work list is rebuilt with Init(). That is simpler and safer than patching entries in place, because the jobs are joined with computer, group and package exactly as on loading. The nameless ini becomes a continue, the same as a duplicate is skipped.

There is a smaller fault in getNrDS_IDX on the group table. It loops up to GetNumberDS() but reads GetDs(i), which probably reads from listGesamt. When a row has been added to the table but not yet to the list, the bound is probably larger than the list. The loop can then read past it instead of reaching the -1 return. Bounding the loop by listGesamt.Count fixes that.

For the test, PaketZip needs an optional name so I can build a second zip whose ini has an empty Name. Its default stays "Testpaket", so the existing callers don't change. I leave the Install line as it is, since only Name matters here. The new test creates a job for Testpaket, version 012.03, with no package record. Then it runs Pakete › Neu with both files and saves. The test checks four things: the package exists with IDX > 0, the job's Auftrag.IDX_Paket and Paket.IDX both equal that IDX, the job's Paket.ReturCodeOK is 3010, and ListOhneDs_Gesamt is empty. Checking ReturCodeOK is 3010 proves the list entry carries the loaded record, not just a number. The test then selects the row, confirms Löschen, and expects IDX_Paket and Paket.IDX to be 0 again, with exactly one orphan entry named Testpaket.

Edge cases worth noting are these. The nameless file comes second, so the test shows the first file is still saved. Whether the first file would have survived a later abort is exactly what the old return null made fragile. Saving per file means more writes on large imports, which I accept. The save after the loop is still there for the last file, so its comment needs updating.

For the group test, I add a Raum3 row through addDS without refreshing the list. Then I ask getNrDS_IDX for the IDX of the group deleted earlier and expect -1.